Several test classes each carry their own copies of the same small helpers. They change the player's data on the in-memory game server under its lock and then sync it to the client, or they count how often the server answered a given action. The copies differ slightly in how they sync and in whether they count or only check for presence, so the tests are harder to read and easy to get subtly wrong. I want the after-game tests to rely on one shared way of doing both things in the common harness, and to behave as they do today.

In the after-game tests the server state is changed in two ways. SetMegaphones takes the lock on Server.State, writes ServerUser.status.megaphone, and then runs UserManager.Instance.SyncUserStatus(). The levelup test and the game-clear test take the same lock to add a MemberRow or to bump Member(1).exp and technique, and they run no sync afterwards. A private Requests(action) counts every entry in Server.Requests that starts with the action name followed by a space. Other test classes have near-copies of these: a SetServer that syncs with Sync(true), a Status helper that syncs only the status, and a Requested helper that answers yes or no from a starting index.

The fix is to let the harness own these ideas. It gets OnServer(change, sync = true), which runs the change against ServerUser under the lock and, if asked, runs UserManager.Instance.Sync(true). It gets Calls(action, since = 0), which counts the matching requests after a starting index, and SetStatus, which routes a status change through OnServer. Calls returns a count, not a bool. The after-game tests need real counts to compare before and after (saves, scouts + 1, claims), and the presence checks elsewhere can be written as a count of zero or greater than zero. One counting helper then serves both uses, so there is no need for two.

The levelup and game-clear setups must pass sync as false. Today they only touch the server and depend on the later ClearStage and scene load to bring the data in, which probably sync on their own. A sync at that point would add an extra request to the log, and it could also change what the client has cached before the stage is cleared. Keeping it off preserves the current order of events. Inside the lambdas I use u.user.user_id where the code now reads UserManager.User.user_id. ServerUser is looked up by that same id, so the value should be the same, though FindUser is worth a quick look.

SetMegaphones changes a little in meaning. It goes from SyncUserStatus to a full Sync(true), because SetStatus goes through OnServer's default sync. That means more requests reach the server log while the test runs. This matters only if a count spans the call. In the scout test, scouts is taken after SetMegaphones(99), and the scouts + 1 check comes before SetMegaphones(100). The extra requests would also have to begin with "Scout " to be counted, which seems unlikely for a general sync, but it is worth checking what Sync(true) actually asks for. The presents test counts GetQuestPresent between two points that have no sync between them, so it is not affected.

Calls with since left at zero counts from the start of the log, exactly as Requests does now, and it uses the same prefix test with the trailing space. So "Levelup" still does not match a longer action name that only begins with those letters. The local Requests and the lock-and-sync bodies can go. The other test classes that use SetServer, Status and Requested move to the shared helpers at the same time, and the member-list test can drop its two separate manager syncs for a single OnServer.

No new behaviour needs testing. What has to hold is that the after-game tests still pass with the same assertions. The levelup alert must send no Levelup call. Refusing a scout must send no Scout call, and the negotiator path must send exactly one. Declining a present must leave the GetQuestPresent count unchanged.